In the dimension line condition screens, the column headings of the title rows do not line up with the columns they describe. In both the element and pitch title tables, the symbol heading and the dimension-line display heading are assigned to the same first cell. The front and back addition-mark headings are also each one column to the left of where they belong. The same fault is in the dimension line type title table on the related screen. Each heading should sit in its own column, in order, so users can tell which field each heading names.

In InitializeComponent, the title table tlpDimensionLineCondTitleElement places lblDimensionLineDisplayElement at column 0, row 0, and then places lblSymbolElement at column 0, row 0 as well. lblAdditionMarkFrontElement goes to column 1 and lblAdditionMarkBackElement to column 2. The pitch title table, tlpDimensionLineCondTitlePitch, repeats the same pattern with its own four labels. Two controls ask for one cell, so the TableLayoutPanel has to move one of them somewhere. Where it ends up depends on how the panel resolves the collision, not on anything the designer file says. The result is that the headings no longer sit over the input columns they are meant to label.

The cause is plain from the coordinates. There are four labels, but only three distinct column indices, 0 to 2, are used. The intended order is probably symbol first, then the display or type heading, then the front mark, then the back mark. That fits the widths visible among the column styles: 108 for a heading column, then two columns of 170 for the two addition marks. So the fix is to keep the symbol label at column 0 and move the display label to column 1, the front mark to column 2, and the back mark to column 3. I want explicit, unique coordinates rather than relying on the order of the Controls.Add calls. Explicit cells hold even if the designer reorders those calls later.

I could remove the symbol label, or reorder the Add calls and let auto-placement sort it out. Removing it would lose a heading users probably depend on. Auto-placement would keep the layout fragile and tied to call order. Giving each label its own cell is the least invasive option and matches what the column styles already describe.

Edge cases: I still need to confirm that ColumnCount for both tables is at least four and that there are four column styles. If the count were three, column 3 would not exist, and the back-mark label would wrap or be placed oddly. I also need to check that the data rows below use the same column order, so the headings match the inputs. The sibling control with tlpDimensionLineCondTitle has the identical defect, with lblDimensionLineType sharing cell 0 with lblSymbol. It needs the same treatment so the screens stay consistent. I will also search the project for other title tables built from the same template.

For a test, I would create the control, then assert that GetColumn returns 0, 1, 2 and 3 for the symbol, display, front-mark and back-mark labels in each title table, and that no two labels share a cell. A quick visual check in the designer, and at runtime, should confirm that the headings sit directly above their input fields.